After a fight, a hero who eats bread from the backpack should get health back bit by bit while out of combat. Nothing checks this today, so it could break without anyone noticing. Eating should be covered end to end: a right click on the bread in the compact backpack, then health rising again afterwards.

The test file already has a KillScout helper that leaves the hero hurt after a fight, and the health reading shows on screen as "N / 100". I plan to build on that. The new test enters the world and kills the scout. It then reads health from the screen with a regex and checks that health is under 100. After that it opens Bag and right-clicks the Bread ×3 slot in the compact backpack at a fixed spot. The test expects "Updated." on screen and expects the "×3" button to be gone, which shows that one bread was eaten.

Health comes back only a point at a time, so one reading straight after eating tells us little. I poll Health() up to 20 times, each poll 30 frames, until it rises more than 2 above the hurt value, then assert that it did. I use more than 2 and not any rise at all, because that separates real regeneration from a single noisy reading. The fixed pointer spot is fragile if the layout moves. Creature picking also needs sharing, so PressCreature becomes a shared helper in WorldMapTests, probably so that KillScout and the encounter test can both reuse it.